The process form records failures on each ScanFront and user entry as bare numbers: 13 when the run is aborted, 15 when the registration limit is exceeded, and 16 when the operator declines to overwrite. The same literals are passed to the lookup that produces the message text. A reader cannot tell what a code means without looking it up, and a mistyped number would show the wrong message without any warning. These codes should be named, so the intent is clear at each site. Stored values and displayed messages must stay exactly as they are.

In the import and update loops of the process form, every failure branch follows the same pattern. It sets `LastError` to an integer, passes that same integer to `AdminToolException.ErrorNo2String` to fill `LastErrorString`, and then sets `Status`. The abort checks use 13, both for `GetScanFront(nIndex)` and for each `_ScanFront.User[i]`, and again in the import loop when the overwrite dialog is closed. The `bLicenseErr` branch and the branch where registration fails without an abort use 15. The "No" answer to the overwrite prompt uses 16. The number is typed twice on each line pair, so the two halves can drift apart, and nothing in the code says what 13, 15 or 16 mean.

The root problem is that the error vocabulary lives only inside `ErrorNo2String` and in readers' heads. This file is not the only place that writes raw codes. The web layer throws `AdminToolException` with 1, 2, 4, 8, 9, 12, 18, 19, 20, 22 and 23, and elsewhere code compares `LastError` against 0 or calls `ErrorNo2String(0)`. So I am giving every code a named constant on `AdminToolException`: `ERROR_SUCCESS`, `ERROR_NOT_FOUND`, `ERROR_PASSWORD_INVALID`, `ERROR_ABORT`, `ERROR_MAXIMUM_EXCEED`, `ERROR_REFUSE_OVERWRITE` and the rest. Then I am replacing the literals throughout, this form included. The connect-result checks that compare `resConnect.result == 0` also get an `IsSuccess()` helper in the same pass.

I considered a proper enum. However, `LastError` is an int, `ErrorNo2String` takes an int, and the exception constructor takes an int code. An enum would force casts at every boundary, or a type change that ripples into the data classes and possibly into anything persisted. Integer constants keep every signature as it is and make the call sites readable, which is the whole goal. I am also not collapsing the repeated three-line pattern into a helper here. That would be a separate refactor, and keeping each site a direct substitution makes it easy to check.

The main edge case is value fidelity. Each constant must equal exactly the literal it replaces: abort 13, maximum exceeded 15, refuse overwrite 16. If any value differs, the message lookup and any comparison against stored codes would silently change. The `Status` assignments stay exactly as they are. The update paths still set `CurrentStatus.Abort`, and the import paths still set `CurrentStatus.RegistFailed`, including when the overwrite dialog is closed and `Abort` is set to true. The `bLicenseErr` branch keeps the same code and status. Only its literal is renamed, and its condition is untouched.

The other call sites need the same treatment so the code does not end up half named and half numeric. That covers the data class that counts users with `LastError == 0`, the HTML analyzer's success string, the certificate checks, and the connection and login probes. The remaining places that use raw codes probably include more forms and classes, which still need a look.

A test should pin each new constant to its old numeric value. It should also assert that `ErrorNo2String` returns the same text for the constant as for the literal. Finally, it should drive the abort and overwrite-refused paths and check that `LastError`, `LastErrorString` and `Status` match what they were before.